The strip-surcharge routines in the deep calculator (the elastic-to-vertical-then-Ka method, the CIRIA SP95/1993 method, and the helpers that turn vertical stress into lateral spring loads) still take the old WallResults object. The spring set-up routines now work on WallAnalysis.WallSolver. Because the two halves of the calculator expect different wall types, a solver cannot be passed through the surcharge step. These routines need to accept the solver and read and write its members. The lateral loads they produce must stay the same for every drive method.

Today StripSurcharge_ElasticToVerticalThenKa, Surcharge_ApplySVE_toQ, SurchargeApplyLateralFromVertical and StripSurcharge_CiriaSP95_1993_MEthod all declare MyW ByRef as WallResults. They reach into it for the wall x position, the per-node arrays nPoissonJ and nPoissonI fed to SZ_StripLoad, the spring arrays SpLI, SpLJ and SpRI, and the load accumulators QpresI and QpresJ indexed by node and stage. The routines that set up soil springs are moving to take WallAnalysis.WallSolver. Once that happens, this file is the piece that no longer fits: a solver instance cannot be handed to the surcharge routines, and WallResults lacks the members the rest of the pipeline now fills.

The fix is to retype MyW in all four signatures and map each member to its solver counterpart. The spring set-up routines already use ActiveSpringsA and ActiveSpringsB for the old SpLI and SpLJ, and PassiveSpringsA and PassiveSpringsB for SpRI and SpRJ, so I follow that. QpresI becomes SurchargeK and QpresJ becomes SurchargeL. The wall x becomes XCoordinate, both for DS.BoringAtX and for ModMain.Y_Surface in the CIRIA routine. For the arrays passed into SZ_StripLoad, the solver exposes PressureAv and PressureAu. I map nPoissonJ to PressureAv and nPoissonI to PressureAu, keeping the J/I pairing the old code used for the SVL/SVLI and SVR/SVRI pairs. The meaning behind those names is unclear, so I check the solver's definitions before relying on the pairing.

I could keep WallResults and add an adapter, or overload each routine for both types. Either way there would be two parallel paths through code whose only job is to add loads into arrays, and the spring set-up it pairs with has already committed to the solver. A straight retype keeps one path. Because every call site passes MyW ByRef, the compiler flags any caller still holding a WallResults, which gives me a checklist. That includes SurchargeOnSpringFromKoSV, SurchargeOnSpringFromKaKoSV and SZ_StripLoad. All three receive MyW and probably need their parameter types updated too, so I check them next.

In Surcharge_ApplySVE_toQ, both right-side subtractions read SpRI, including the one against SVR that feeds the J accumulator. In this pass I translate that term to PassiveSpringsA as written. I also note it as something to look at on its own, since right-side I and J springs may carry different Ko or Ka values.

Edge cases stay as they are. The loops still run from iST to N or n, SVLI(iST) and SVRI(iST) are still zeroed after the rectangular and non-rectangular branches, and SurchargeApplyLateralFromVertical still takes the upper bound from MyW.RES.EL. RES remains reachable on the solver. The DriveMethod branching, with 8 as the Ka*Ko case, is untouched, so only member access changes. The CIRIA routine's swap of strip ends for loads to the right of the wall depends on x, so XCoordinate has to mean the same wall position the old x did.

A test should fix a single wall and stage with a strip surcharge, in three variants: left of the wall, right of the wall, and rectangular versus not. It runs each drive-method branch, including 8, and compares SurchargeK and SurchargeL node by node against the QpresI and QpresJ values the old type gave for the same input. A separate case for the CIRIA method should confirm that the boring picked by BoringAtX and the surface elevation from Y_Surface match what the old x produced.